This file still imports two namespaces it no longer uses: Zenrinia.DomainModel.Extensions and Zenrinia.Spa.Services.Rest. The stale imports add noise, hide which dependencies the view really has, and draw unused-using warnings. They should go, and the file must still build and behave the same.

The using block of this file carries two directives that nothing in the file appears to rely on any more. Zenrinia.DomainModel.Extensions probably supplied extension methods that were once called here. Zenrinia.Spa.Services.Rest probably dates from before the view moved to the Services.Application and messaging namespaces it also imports. Related files across the Spa project have the same kind of leftovers, so this is one of several import cleanups.

Deleting a using is a compile-time change only, but an extension-method namespace is the risky case. If some call still resolves through Zenrinia.DomainModel.Extensions, it shows up only as a build error after removal, and it is easy to miss when reading. So I build the project and check that it compiles cleanly with no new errors. A dedicated test is not worth writing. The existing tests for this component should keep passing, and the build itself shows the change is correct.